The shared touch-input helper class is misspelled as "Utality" everywhere it is used. That includes the fruit-slice drag script and the other drag scripts: eyelashes, shower, tweezer and generic drag. The typo makes the code harder to search and read, and it invites new scripts to copy the wrong spelling. The class should be correctly named "Utility", and every caller should refer to it by that name. Touch behaviour must stay exactly the same.

The fruit-slice drag script reads touch input only through the static helper calls Utality.isTouched, Utality.getTouched_Phase2D and Utality.getPositionVector2. It uses them to detect a touch beginning over its Collider2D, to compute the offset 0.8 units above the finger, to follow the finger at z 90, and to react when the touch ends. The only problem is the misspelled class name. The logic itself is fine.

I want a pure rename. I could keep the old name as an alias or a thin wrapper class that forwards to the new one, but that would leave two names in circulation and defeat the point. So the helper class itself gets renamed, probably along with its file so Unity's naming stays consistent, and each call site is updated. The other drag scripts call the same helpers, so they must all change at the same moment. The project will not compile if any reference to the old name survives. Before finishing I will search the whole project for "Utality", including scripts I am not editing directly. Method names such as getTouched_Phase2D stay as they are, odd casing and all, so the change stays small.

There is nothing new to test behaviourally. The check is that the project compiles with no remaining references to the old name. A quick play-mode drag of a fruit slice should confirm it still starts only over its collider, sits 0.8 above the finger, and runs its touch-ended handling as before.